When a career match ends in a draw, the career result screen shows the draw text alongside the champion-league and championship texts. A draw should show only the draw text. Showing champion art for a draw misleads the player about the match outcome.

The scene builder creates the career result sprites in one place: sprite_Draw under the result root, and sprite_ChampLeague and sprite_ChampShip under root_CareerResult. Nothing here turns the two champion sprites off, so they come up enabled by default. Whatever logic later shows the win, lose or draw art probably turns the champion sprites on only when they apply and never turns them off. On a draw they just stay visible.

The cleanest fix is to disable both champion sprites as soon as they are created. The result logic then only has to enable them when a league or championship is actually won. I would rather not add draw-specific hiding to the result code, because the default state is the real problem. I still need to check that the champion path really sets enabled to true and does not rely on the default.

A test should finish a career match as a draw, wait for the result screen, and assert two things: sprite_Draw is shown, and no sprite_Champ entry appears.